In the hex-to-binary key converter, a code typed with leading zeros is treated as if those zeros were not there. With the second protocol, "1ABC" converts correctly, but "0ABC" does not produce "0B10101010_00111;//0x0ABC", even though the zero digit carries real bits. A code too long to fit a 64-bit value is also not handled like other bad input and escapes the error handling. Every hex digit the user types should count as four bits, and an over-long code should be reported like any other malformed entry.

Right now the loop over the queue parses each entry with long.Parse using NumberStyles.HexNumber and turns the value into a binary string with Convert.ToString(format10, 2). That conversion drops leading zeros, so "00FF" becomes eight characters. It then reverses the string into codeString so that codeString[i] is bit i, and the protocol switch reads fixed bit indexes. For "0ABC" the value has only 12 significant bits, so any index the protocol reads above that is missing. In the lines in front of me, too few bits makes the switch throw IndexOutOfRangeException, which the catch below handles. So a correct code is treated as an error only because its top digit is zero. The parse also sits outside the try block, so an entry of 17 or more hex digits throws OverflowException that nothing here catches.

My fix is to pad the binary string on the left to four characters per hex digit typed (format16.Length * 4). I could instead pad to the width each protocol expects, but that would spread width rules through every case. It would also hide a genuinely short entry, which should still land in the catch. Padding to the typed width matches the user's intent with one rule. The other conversion routine that reads Save_KeyData codes is getting the same padding, so both paths should agree.

I'm also moving the parse, the newline and the "0B" prefix inside the try. The catch should then handle an overflowing entry instead of letting it escape. One thing unchanged is that a parse failure still happens before any newline or prefix is written to Output_KeyData. I still need to check what the catch itself writes. A test should pin down that protocol 1 with "0ABC" gives "0B10101010_00111;//0x0ABC" and that "1ABC" still gives its current output. It should run through the form's Start_Process button as well as the direct conversion.